The product browser no longer builds against the current shared libraries. The property data types it switches on have been renamed and moved, and the dynamic column query now needs an extra constructor argument. Grid columns for numeric, date and yes/no properties should again get the right column type and editor, and the saved column query should still fill the browser. This keeps users' property columns working.

The browser builds one grid column per property. It switches on propertyRow.DataType, comparing it against the old PropertyDataType cases DecimalBox, DateCalendar and CheckBox, each cast to int. Each case adds a typed column to ProductBrowserView (decimal, DateTime or bool), attaches the matching repository editor and sets a minimum width. When the query lookup holds an int, it constructs DynamicColumnQuery with the query id and Connection. Both spots now target APIs that have moved. The data type values live under RalbeRio.Link.PropertyDataType.Value as NumericFormat, DateFormat and BooleanFormat. The sibling property-value dialog is moving to the same names, and DynamicColumnQuery now takes a third constructor argument.

I will write the enum fully qualified, RalbeRio.Link.PropertyDataType.Value. A using directive could collide with the names this file already resolves, and qualifying keeps the edit local. Each old case maps one-to-one onto a new value, and each case body stays as it is. I still need to check that the integer values behind NumericFormat, DateFormat and BooleanFormat match the ones stored in DataType. If they shifted, columns would quietly fall through to the default case. For DynamicColumnQuery I pass null as the third argument, since the browser has nothing to give there. I need to confirm the class accepts null for it. A test should load the browser with one property of each type and assert the column type and editor, and should also check that selecting a saved query still fills the grid.